The test that asks a local RenvetecHttpService for a token fires its request right after the service object is created, before the service is listening on port 8991. It can then fail or flake for timing reasons alone, not because of a real fault. The test should wait until the service actually accepts connections before it makes the request.

The test creates a GameObject with RenvetecHttpService, points RenvetecHttpClient at the loopback player, and at once starts the CheckToken coroutine. The service probably only opens its listener once its Start has run, and it seems to do that on a thread, so nothing guarantees that 8991 is bound when the first request goes out. That is a race, and it can cause intermittent failures. A remote only ever talks to a player that is already running, so waiting for the listener mirrors real use rather than hiding a bug.

I plan to poll with Scene.RunUntil and a small helper that tries a TcpClient connection to 127.0.0.1 on 8991. It returns true on connect and false on SocketException, and the using disposes the probe socket. I will assert the wait succeeds, with a message naming the port, so a service that never listens fails clearly instead of timing out inside CheckToken. The probe needs System.Net.Sockets. The cleanup in finally that stops _httpServer and destroys the object stays as it is.